When an enemy dies or a bomb goes off, every bullet within the burst range of a point turns into a gem and adds to the score. A bullet can be caught by more than one of these passes, for example by the death pass and then by a bomb pass. Today such a bullet is collected again on each pass and scores each time. Each bullet should become a gem and score at most once, however many bursts overlap it. This keeps gem counts and scores honest across all the enemy bullet patterns.

In this file the collection routine walks four bullet groups, blt1 through blt4. For each bullet in listBltMov it measures the X and Y distance from the burst point _pos. If AldeRen.IsOutScr.IsInStorm says the bullet is within _dist, it adds RealPos to _listP, and the block commented "防止重复收集" goes on to do the rest. Probably that block also marks the bullet through its IsStorm flag and adds a gem, which is what the combination patterns do with hlp[i].IsStorm. The range test never reads IsStorm, though. A bullet already converted on an earlier pass still passes the test on a later pass, is added to the list again, and scores again.

The fix is to make IsStorm part of the entry condition. I check !bltN.IsStorm[i] before the distance test, so a bullet already marked is skipped completely, and it goes into neither _listP nor the score. Putting the flag first also skips the range call for bullets that have already been handled. I could remove converted bullets from listBltMov instead, but the flag already exists for this purpose, and the other patterns use it the same way. The same guard has to go into all four groups here and into the sibling pattern files. There the check is on blt.IsStorm[i] or, in the combination patterns, on baseClass.hlp[i].IsStorm, and I also update the comments there that describe the double scoring.

Bullets that have never been caught score exactly as before. The flag has to be cleared wherever bullets are spawned or reused, otherwise a recycled bullet would never score. That still needs a look. A test should run a death pass and then a bomb pass that overlaps it on the same bullets. It should check that each bullet shows up once in the combined lists and that the gem total equals the number of distinct bullets.